The scene fixtures cover the improvement modes' results only partly. The wedge matrix results and the skills assessment's final overview are wired only under the game's screens, so the same views reached from the menu's session history come up unwired. The skills assessment's per-target table (one row per shot) is not wired anywhere, and the shot history's table and graph tabs have no toggles. Opening these results from history, or drilling into one target, hits missing references. The results views should be fully populated wherever they appear, in the game and in the history.

The game scene's builder fills the improvement setup views under `screens` and then wires the `WedgeMatrixResultsView` and the `SkillAssessmentPerformanceView`'s `_finalOverview` (an `SAPerformanceOverview` with five `SAFinalScreenTargetTableRow` items). The builder that returns `controller.transform` wires the session history, leaderboard, export choice and the bag mapping results, with ten `BagMappingResultsShotView` rows per club. These results views belong with the history controller, and the bag mapping is already handled there. The wedge matrix and the skills assessment are not, so history cannot show them. Nothing fills `_targetPerformanceView` either, so drilling into a single target fails in any context.

I am moving the wedge matrix and the skills assessment wiring into the controller builder, next to the bag mapping, and not copying it. Going by the comment I am writing, the controller's results views probably serve both the game and the menu's history, but I still need to confirm that the game scene actually includes that hierarchy. If it does, keeping the old code under `screens` would either find the same components and add `SAPerformanceOverview` a second time, or bind a different instance. One place of truth avoids both. The `WedgeMatrix` helper stays as it is and only gets called from the new spot.

Beyond the move, the performance view gets its per-target table. I add an `SAPerformanceIndividualView` on a `_targetPerformanceView` child, set it on the view, and give it three `SAPerformanceShotView` rows, one per shot of a target. The `ShotHistoryView` gets its `_tableTabToggle` and `_graphTabToggle` through `Tabs` with null handlers, so the toggles exist without binding a method. I should check that `Tabs` accepts a null name without trying to reflect on it. The `Child` helper has to create the named child or return the existing one, because the overview and the target view each need their own.

A test should load each scene and assert that `_finalOverview`, `_targetPerformanceView` and the wedge matrix's fields are non-null on the controller's `SkillAssessmentPerformanceView` and `WedgeMatrixResultsView`. It should check the row counts: 5 overview rows, 3 shot rows and 10 bag mapping shots. It should check that the game scene has exactly one `SAPerformanceOverview` under the performance view, with no duplicate. It should also check that both shot history tab toggles exist.